When I pick "(Todas las categorías)" or "(Todos los proveedores)" in the category or supplier combo of the point-of-sale product filter, the list ends up filtered instead of showing every product. Choosing those entries should mean "no filter" for that field, so users can clear a filter without restarting.

Right now fIdCat and fIdProv are set from the selected Categoria and Proveedor whenever GetSelectedItem returns something. Each combo's first entry is a placeholder with id 0, so selecting it produces a filter value of 0 rather than null. Products presumably never carry category or supplier 0, so the filter keeps nothing. That is the opposite of what the label promises. Only a null selection currently yields an open filter.

I'll treat id 0 the same as no selection, keeping the (int?) null result so the downstream filtering code needs no change. Removing the placeholder entries or giving them null ids would be an alternative, but that touches how the combos are populated, and this fix is narrower. The color filter stays as it is. Its IdColor is already a string and only a null selection leaves it open. I should check whether the color combo also has an "all" placeholder. A test should confirm that selecting the id-0 entry in either combo leaves every product visible, and that a real id still filters.